The enums in NodeProperties that describe the target processor, network clock source, discovery mode, comm interface and stack interface are moving from the ADI_A2B_ prefix to a new project prefix. Their enumerators with the old prefix, such as the codec and target-processor clock sources, are renamed too. The target properties window still uses the old names, so it no longer builds against the renamed types. I want this window updated to the new names. Its behaviour for SHARC, BF527 and other processors must stay exactly as it is now.

This window sets up its controls in two places, and both run the same logic. If nProcessorID is SHARC, bNwClkSrcIdx is forced to 0 and chkBxBeep is disabled. The clock-source index then picks the master-codec radio button or the target-processor radio button. It enables only that button and writes the matching value into lclTargetProperties.eNtwkClkSrc. A separate check on BF527 decides whether the stored USB link choice is kept. Each of these compares against NodeProperties.ADI_A2B_TARGET_PROCESSOR_ID or assigns from NodeProperties.ADI_A2B_NETWORK_CLK_SOURCE. Both of those types are being renamed to RALDAREN_A2B_TARGET_PROCESSOR_ID and RALDAREN_A2B_NETWORK_CLK_SOURCE.

The rename also changes enumerator names that carry the old prefix. ADI_A2B_CODEC becomes RALDAREN_A2B_CODEC, and ADI_A2B_TARGETPROCESSOR becomes RALDAREN_A2B_TARGETPROCESSOR. Processor enumerators such as SHARC, BF527, INVALID and PC_UNIFIED have no prefix, so they keep their names. The discovery-mode enumerators start with A2B_, not ADI_A2B_, so they keep their names as well. That means in this file I only need to change the type qualifiers on the processor checks and both the type and the enumerator in the two clock-source assignments. I need to do this in both setup blocks.

I could add a using alias in this file that maps the old names to the new types. That would keep this file untouched, but the project would then use two names for the same thing. The other files in the same rename, including the cell class, the write handler and the properties class, switch fully to the new names. A plain rename here matches them.

Not every ADI_A2B_ type is part of this rename. ADI_A2B_TARGET_PROPERTIES, ADI_A2B_SYSTEM_DEBUG_SETTINGS and ADI_A2B_LINE_FAULT_SETTINGS keep their names. So I can't do a blind prefix replace across the file. I have to change only the enum references.

Saved projects are the main risk. The cell's deserialization reads the processor ID, discovery mode, clock source, comm interface and stack interface with GetUInt32 and casts the result to the enum. Renaming the types and enumerators is safe for old project files only if the numeric values stay the same. I'll check that the enum definitions keep the same member order and any explicit values. This window's logic is unchanged: it still forces the clock-source index for SHARC and only keeps the USB link choice for BF527.

For verification, the first check is that the whole solution compiles with no remaining ADI_A2B_TARGET_PROCESSOR_ID or ADI_A2B_NETWORK_CLK_SOURCE references. Beyond that, a test should check the window's state for each processor case. For SHARC, chkBxBeep is disabled and eNtwkClkSrc is the target-processor value. For BF527 with each USB index, the stored choice is kept. For any other processor, the USB index resets to 0. A round trip that loads a project saved before the rename should give the same processor ID and clock source as before.